The user-management database code no longer compiles against the updated shared libraries: the notification type and the database-type enumeration now use different member names. The connection factory has to build again and still pick the right connection and show the same startup notification.

Today CreateConnection shows an informational notification naming configuration.UMDBType and then switches on that type. The file-based case routes to CreateConnectionFGDB with UMServerFileOrTNS and the decrypted password, and Oracle has its own branch. The build breaks because NotificationType.Information and UmDbType.FGDB no longer exist under those names. The informational member is now Info, and the file-based database member is now SQLite. I map each old member to its new one and keep the same branch behaviour. Adding aliases or a translation layer would only hide the rename, so I don't.

The file-based branch keeps calling CreateConnectionFGDB unchanged. Whether that helper and its name still fit a SQLite file probably needs a separate look. The same renames run through the sibling services, along with the Unity move to IUnityContainer and public [Dependency] properties, and those need to change together. A test should check that a SQLite-configured profile reaches the file-based connection path and that Oracle is still routed as before.